Several UI tests read back the house the program saved by opening its gzipped cache pack under the run's persistent path and decompressing it. Each test repeats the same block. The tests should get the saved house text from the test run in a single, shared way.

Today the decoration, goods and light editor tests each open Cache/cache.hpack under run.PersistentPath. Each wraps it in a GZipStream and a StreamReader and calls ReadToEnd before running its own regex. The location of the pack and its gzip format are knowledge about the program under test, but that knowledge is copied into every test file, along with the System.IO.Compression import. The natural home is the player-run helper, which already knows PersistentPath and already returns the collected output under a lock. I'll give it a method that returns the last saved house as text. Then the tests call run.SavedHouse() and drop their System.IO and System.IO.Compression usings.

The goods test kept its match inside the using block. Reading everything first and then matching gives the same result. Streams are still disposed in the helper. If no save happened, File.OpenRead still throws, which is fine because a test should fail loudly there. The existing assertions cover the behaviour.